The risk/story page is fragile. If the story info reply comes back after the player has switched stories, or the same story is requested twice, the info is filed under the wrong story or an exception is thrown because that story is already cached. A malformed stored value in the current-stage string also throws instead of being ignored. The loop that fills the stage queue can queue the same stage more than once. The page should cache info under the story that was actually requested, tolerate bad stored values, and queue each matching stage only once.

Today the request for message 112000 passes `OnInfo` straight as the callback. `OnInfo` stores the reply in `StroyInfos` using `Add` keyed by `GetCurStoryId()` at the moment the reply arrives. Two things go wrong. If the current story changes while the request is in flight, the data lands under the wrong key. If an entry for that key already exists, `Add` throws and `RefreshInfo` never runs. I want to capture the story id when I build the request and hand it to `OnInfo` through a small lambda. That means changing `OnInfo`'s first parameter from the network message id to the story id. I also want to store with the indexer, so a repeat reply overwrites the entry instead of throwing. I could guard with `ContainsKey`, but overwriting keeps the newest server data, which seems the better choice.

In the branch that restores `CurrentStageID` from a split string, `int.Parse(array[0])` throws on an empty or non-numeric first piece. Switching to `TryParse` and only setting the stage on success leaves `CurrentStageID` unchanged for bad input, and that seems the right fallback. It does not guard against `GetElement` returning nothing for an id that parses but is unknown. That still needs a look.

In the queue-filling code, the `break` after `jds.Enqueue(stage)` only leaves the innermost loop. The enclosing loop over `j` probably runs up to `stage.item.Count`, so it keeps going and can enqueue the same stage again. Setting `j` to `stage.item.Count` before breaking ends that loop too. I should confirm which loop `j` drives. Tests should check four things: a late reply is cached under the story that was requested, a second reply for the same story does not throw, a malformed stored string leaves `CurrentStageID` as it was, and a stage is enqueued at most once per pass.